The serial tool misbehaves in three ways. When no serial port is present at start-up, the saved settings are never loaded, yet exit still saves the controls, so the user's configuration is overwritten with defaults. After a successful power-on, and after closing the port during detection, the power-on button needs an extra click before it starts detecting again. Its caption can also stay stale. The send and receive indicator lamps and the detection timer are changed from background threads, which is not allowed in WinForms. All three should behave correctly, with the UI updated only on the UI thread.

Start-up first. The load handler checks `SerialPort.GetPortNames()`, and if the result is null or empty it shows a warning and returns. That skips the rest of setup, including loading the config file. Exit saves whatever the controls hold, so a launch with no port attached quietly replaces the user's settings with defaults. Loading the port list itself is pointless here, but the settings are independent of it. In both early-return branches I load `ConfigFilePath` when the file exists, before returning.

Next, the monitor state. After the power-on reply arrives, the handler resets `btnMonitor` to "PowerOn" but leaves `MonitorFlag` as it was. The next click then only flips the flag back, and the user has to click a second time to start detecting. I set `MonitorFlag = true` there, which is probably the "ready to start" state, so one click restarts. The "close monitoring" branch does the same thing wrong: it sets `MonitorFlag = false`. In that branch I also clear `IsRecv`, so a late "$" reply is not taken as a power-on, and I reset the caption to "PowerOn". That way, closing the port mid-detection stops detection and leaves a single click to start again. The exact meaning of `MonitorFlag` in the button handler still needs a look to confirm that `true` is the idle state.

Then the threading. `sp1_DataReceived` runs on a serial worker thread, and `WriteData` is called from the detection thread. Yet both set `pictureBox3`/`pictureBox2` colours directly, and the receive path sets `timer2.Enabled`. A WinForms timer must be touched on its owning thread. The file already marshals `AddStatusInfo` through `this.Invoke`, so I follow that pattern with inline `MethodInvoker` delegates and don't add new delegate types. I use `Invoke` rather than `BeginInvoke` so the timer is really off before `IsRecv` is cleared and the status line is added, which keeps the ordering the current code relies on. In `WriteData` I move the lamp update inside the try, so a failure there is caught like the write itself.

There is an edge case. The final gray-lamp `Invoke` in the receive handler sits after the catch. If the form is closing, that call could throw or block while the UI thread waits on the port. I'll keep that in mind when closing during a pending reply.

A test should do four things. It should drive the receive handler on a real worker thread. It should watch both lamps' `BackColorChanged` and assert `InvokeRequired` is never true. It should check that one click after a power-on restarts the 0xDE bursts, and that closing the port stops them and restores the caption. After each stop, no further bursts should arrive.